Three things go wrong in the applications screen today. After a language is enabled or disabled, switching to another application's language list still shows the old state. The updater does not know which application it is updating, so it cannot register that application's templates. When updates are saved to a folder, language packages already there are not recognised on a second save.

The method that writes the `@Enabled` flag only runs the update and returns `True`. The cached `DalroriaLanguages` is never refreshed, so the next selection is built from stale data. I'll reload it with `LoadLanguages()` right after `ExecuteNonQuery`. The test should tick EN, select APX's language node again, and expect EN still checked. When I configure the `Updater`, I set the paths but never the application code. The new template synchronisation probably needs `AppCode` to replace that application's `Templates` rows, so I assign `.AppCode = AppCode` alongside `TemplatePath`.

In the download-to-folder path, the "already exists" check looks under `Path & "\Languages\"`. The saved language zips are probably written under `\Files\`, so the check never matches and each save downloads them again. I'll point the check at `\Files\`. That is worth confirming against where the zip is actually written. A test that saves twice to the same folder should pin this: the second run should find every file already present.